When the follow-up request that reads the unlock duration from a 64-port device times out, the callback still inspects the reply as if one had arrived. A timeout should instead be reported to the caller as "no response", so a dead device is not misreported or mishandled.

Inside the callback for the second SendMessageBag call (msgAsk2), the isTimeout2 flag is ignored. The code goes straight to msgRnd2.Head.ResultCode.IsError() and either logs "获取开锁时长失败" or reads the reply. On a timeout, msgRnd2 probably holds no real reply, or nothing usable at all. So the code may throw, log a misleading reason, or hand resultAction data that never came from the device. The first request already knows how to report a timeout, and the second one should do the same.

My fix is to check isTimeout2 first. If it is set, I call resultAction with ResultCodeConverter.ToYKTResultCode(ResultCodeFC8864.无应答), the port status from the first reply (msgRnd.MessageData[0] as PortStatusInfo64), and the still-empty result list, and then return. The caller still gets the port status it already received. Once a reply has arrived, the existing result-code branch stays as it is. A test should simulate a timeout on the second request and check that resultAction receives the no-response code with an empty list, and that nothing in msgRnd2 is read.